The level tests only exercise the first level, EasyBounce. Nothing checks that the second level, GoingUp, works from start to finish: its rock, gate, blade, bat and arrow hazards, its stations, and the camera letting go at the end. Nothing checks that finishing it leads back to EasyBounce with a different objective chosen, such as red coins. Hardcore mode, where windup keys take the place of checkpoints, is also untested. The objective crests on the level start screen probably cannot be tapped in the test host today, so picking another objective cannot be driven the way a player would do it.

The existing tests in LevelTests drive EasyBounce through Play, Level and EngineHost. They check prompts and completed objectives, for example that the Coins objective on EasyBounce is marked complete. No test reaches GoingUp, and none goes through the More screen to turn on Hardcore. I want two end-to-end tests that play these paths the way a player would: keys, taps and running to an x position. Poking at internal state would not tell me much.

For GoingUp I set up the state directly: start EasyBounce with the CompleteLevel objective, show the level end, then call GoToLevel("GoingUp"). That tests the second level without replaying the first. After two frames, station3 should exist under the stations UI. "Rock Stop" should disappear within five seconds, and the camera should not sit at the knight's position plus (0, 2, -10). The rock should be kinematic, and the gate and blade should both start at y = 3. At x = 9, station1 should have appeared. The bat has to come down below y = 2 before pressing right kills it, and the arrow has to come within three units ahead of the knight before pressing left clears it. Pressing up at 40.2 and running to 50 should make the camera detach again, and deadtimes must still be zero. That checks that every hazard was dealt with, not just survived.

The second half of that test covers the loop back to the first level. I tap Level Select, then Next Level, then the RedCoins crest, then accept. EasyBounce should load with the objective tip reading "红色金币" and time paused at zero. This is where the crests matter. Screens builds each crest with a label, a sprite and done/selected markers but no collider, and Play.Tap probably needs one for the UI hit test to find the object. So I add a BoxCollider where the crest is made. The other option is to pick the objective through the manager directly, but that would skip the very step I want to check.

The Hardcore test boots the game, toggles Hardcore from the More screen, closes it, and starts a level through Play, Next Level and accept. There should be no "Checkpoint" object, and a windup key should sit at (8, 1, 0). The edge case I care about is dying before the key is reached. At x = 7.7 the knight is still short of 8, so after KnightDied and twelve frames the knight should be back at the start, with X between 0 and 1. That shows that no checkpoint silently caught the respawn.

Several things still need a look. The names the tests rely on must match the real scene, including the More-screen paths, "Windup Key(Clone)", "Arrow(Clone)" and "Level Select Button". The time limits given to RunUntil must be long enough without hiding a stalled level.